The mapping output does not use one namespace for its edixml elements. This file qualifies its elements under one vendor's edixml namespace, while sibling mapping files use other, different namespaces for the same schema. A single output document can therefore mix namespaces, such as a Loop2000B from one and its children from another, and anything that validates or queries the result by namespace breaks. Every element the mappings emit should share one edixml namespace, so that downstream schema validation and namespace-aware readers see one consistent vocabulary. The unused imports in this file should also be cleaned up.

Right now each `case` in these state-machine enumerators builds its output element with `MapForceFunctions.CreateElement(MapForceFunctions.CreateQName(name, ns), ...)`, and the namespace string is written inline in every call. In this file every inline call uses the same vendor-specific edixml namespace. That covers F1005, F353, F373, F337, F640, Loop2010A, Loop2000B, F1035, F1036, F1037, F1039, Loop2010B and Loop2000C. Other mapping files qualify their elements with different namespace strings for what is meant to be the same schema. That is the whole problem: identical local names land in different namespaces depending on which file produced them.

This gets worse because elements nest across sources. Loop2010A's outer element gets its QName inline here, but its inner element uses `closure.var6_create_qname`, and the sequences handed to `seq11_join`, `seq12_seq_`, `seq14_join` and `seq21_join` draw their children's names from closure QNames that are probably built in other files. If I change only the inline strings here, a parent and its children can still end up in different namespaces. So every place that builds a QName for this schema has to move to the same target namespace, not just this file. That includes the hoisted `varN_create_qname` assignments and the per-field calls in the other mapping files. I still need to search the whole project for any remaining old namespace strings.

I could pull the namespace into one shared constant and refer to it from every `CreateQName`. That would stop this drift from happening again. But every file in this project repeats the string inline, and a comment elsewhere already warns that a namespace change has to be made in every `CreateQName` call. Switching to a constant now would restructure dozens of files and mix a refactor into what should be a plain string replacement. For now I'll keep the inline style and make the replacement uniform, so review only has to confirm that one string changed into another.

Nothing else in these cases should change. Local names, argument order and state transitions all stay as they are. The positional argument lists to `seq12_seq_` and `seq21_join` are long and order-sensitive, and a comment notes that shifting one argument misaligns every later field. I'll make sure the edit touches only the string literal and not the neighbouring closure arguments. The F373 and F337 date and time paths keep their `ParseDate`/`DateToString` and `ParseTime`/`TimeToString` wrapping. Only the QName's namespace changes.

While I'm in the file, the `Dalnezo.XmlSec`, `Dalnezo.Xsd` and `Dalnezo.Mapforce.Ast` imports look unused. Fully qualified references such as `Dalnezo.Mapforce.IMFNode` and `Dalnezo.CoreTypes` don't depend on them. I'll remove them and rely on the build to confirm nothing in this file resolved a type through them. Another file has similar dead aliases, so those can go in the same pass.

For tests, I want to run a representative input through the full mapping and check every element in the output tree, not just the top-level ones. Each element should carry the single target namespace, and the old namespace strings should not appear anywhere. The test should also check nested cases such as Loop2010A's inner element and the children under Loop2000B and Loop2000C, because that is where mixed sources would show up. A second check should confirm that element order and text content, including the reformatted F373 date and F337 time, are unchanged apart from the namespace.